The test harness's "mouse" command picks, among active components of the named type, the one nearest the middle of the screen. That is sometimes one whose collider is switched off, so the click does nothing and tests that click street vendors or similar objects fail for no real reason. Mouse clicks should prefer a target that can actually be clicked. Also, when "show" prints a text with several lines, the extra lines should be clearly set apart from the component's other field lines.

Right now OnScreen takes the components UnityHost.FindComponents returns and orders them only by horizontal distance from Camera.main, or from 0 without a camera. The "mouse" command takes the first one and hands its game object to UnityHost.ClickOn. Nothing checks whether that object can take a click. When several instances sit near the camera and the closest has a disabled Collider, the click is wasted. With several street vendors placed beside the building doors, that becomes a likely case.

I'll give OnScreen an optional clicked flag, which only the mouse command sets. When it is set, components with any disabled Collider sort after the rest, and distance still breaks ties. OrderBy is stable, so the order stays as before among equals, and "show" and the other callers keep their current choice. I'm not filtering out objects with disabled colliders. If every candidate is disabled, the mouse command still clicks the nearest one rather than falling back to GameObject.Find or reporting "nothing called". I'm also putting the found components into a list before sorting, so the sort works on a fixed set. A test that clicks StreetVendor and then expects the vendor menu pins this down.

In Describe, Text and TextMesh values can hold newlines. Printed raw, their later lines look like new top-level lines, and that probably confuses field lookups in the test helpers. I'll indent the continuation lines by four spaces so they stay with their field.